The map-edge checks are named backwards. The check that reports the view at its starting horizontal offset, with the map's left edge on screen, is called "max east". The one that reports the far right limit is called "max west". Every scrolling rule in the spirit, the cursor and the possessed-unit movement reads the wrong way round as a result: pushing right asks whether we are at the west limit. The names and comments should match the real direction. In-game scrolling and clamping must behave exactly as they do today.

In this spirit code, a push past the right band (0.4 of 1024 minus the sprite width in two-player mode, 0.9 of 1024 minus the sprite width in one-player mode) holds the spirit one pixel inside and calls owner.OffsetPlayer with -10, but only when !owner.IsMaxWest(). A push past the left band at 0.1 of 1024 scrolls by +10 unless owner.IsMaxEast(). In the player class, IsMaxEast returns true when offset.X == 0. That is the position where the map's left edge sits at the screen's left, so it is really the west limit. The cursor's IsMaxWest tests offset.X == -Bounds.Width + 1024, which is the furthest right the map can be scrolled, so it is the east limit. The logic works, but only because the names are swapped in the definitions and again at every call site. The comment about the west limit next to the rightward scroll repeats the same mistake.

I could fix this by swapping the method bodies or by renaming the methods. Either way, every caller has to flip at the same moment, or scrolling breaks: the view would refuse to scroll from the start, or run past the map. I'll rename the two predicates in both the cursor class and the player class. Then I'll swap each use, so rightward checks ask IsMaxEast and leftward checks ask IsMaxWest, and fix the comment to say east limit. That keeps every condition's truth value identical. A half-fix, such as changing only the call sites, would reverse the behaviour.

The call sites are this spirit's one-player and two-player branches, the cursor's own bound checks, and the possessed-unit camera code. That code checks for 410 minus the width when moving right and 103 when moving left, and it needs the same flip. I'll still search for any other callers, for example debug output or AI code, because one missed use would quietly invert. The player's east check has a OnePlayer branch. It probably compares against a half-screen width in two-player mode, and I should confirm that its body moves over unchanged. Only the name should change.

A test should pin down that IsMaxWest is true at offset.X == 0 and that the cursor's IsMaxEast is true at -Bounds.Width + 1024. At the right limit, a rightward push should stop scrolling and clamp the spirit at 512 minus the width minus one in two-player mode, or 1024 minus the width minus one in one-player mode. At the left limit, a leftward push should clamp below zero to the left edge. Away from the limits, both directions should still scroll by 10.